The fit result goes wrong in two cases. When no points carry height, the height centroids come out as NaN and spoil everything computed after them; they should stay 0. When more than two scale/angle entries are collected, the entry picked is not the middle one for odd counts, so scale and angle come from the wrong entry.

After accumulating the sums, the code divides xg, yg, xf, yf by kxy and zg, zf by kz with no guard. If kz is 0, which happens whenever no point contributes a height, the height centroids become NaN. They then go into pFact and every later use. Guarding only the height divisions with kz > 0 leaves zg and zf at their accumulated value of 0. This matches what the entry-selection branch already does for too few entries: leave the result at 0 rather than produce NaN. The comment above the division needs rewording so it no longer says height becomes NaN.

For the scale/angle pick, the loops index from 1, so entries run 1..dk. With dk > 2 the code takes index dk / 2. That is off by one for odd counts: dk 3 gives entry 1 and dk 5 gives entry 2, not the middle. Using (dk + 1) / 2 gives 2 for dk 3 and 4, and 3 for dk 5, so the pick is the middle position, or the lower of the two middle positions for even counts. The two-entry averaging and the zero result for one or no entries stay as they are, and the comment's example changes to match. Tests should check that kz of 0 leaves the height centroids at 0, not NaN, and that dk 3 and dk 5 select entries 2 and 3 with their own angle.